The pages of the desktop app need one shared shell. Each page should show a title, an optional one-line explanation under it, action buttons on the right, a hideable warning strip and its main content. Forms should open in a side panel that has a title, a close button that Escape also triggers, and buttons at the bottom. The pickers are also wrong. The personnel picker should hide people who have left the company, and the site picker should hide cancelled sites. The export dialog should name its files with the same rule as the pages' other exports.

The new pages, such as the web site page and the tenders page, pass both a title and a longer description to the base class: base("Web sitesi", "Sayfalar taslak yazılır…"). So the base page has to take both values and build the whole frame once. Each subclass then only fills in actions and content, through Eylem, Icerik and FormPaneli. I set Baslik from the title and put the description under it. The description goes in a smaller, secondary-coloured text with a width limit, so a long sentence wraps instead of stretching across a wide window. When the description is empty I skip that text entirely and leave no blank gap.

For the layout I use a two-column Grid. The left column is a DockPanel. Its top row holds the heading block and a right-docked WrapPanel for actions, so the buttons wrap on narrow windows. Under that sits a warning Border that starts Collapsed, and the content fills the rest. The right column is Auto width and holds the form panel Border. The panel starts at Width 0, so a closed panel takes no space and the page needs no second overlay layer.

Inside the panel there is a header with the panel title and a close button using the Segoe Fluent glyph, docked right. Buttons dock at the bottom, so Save and Cancel stay visible on long forms, and a ScrollViewer wraps the form content. The background and border use resource references ("Yuzey", "Kenar") so theme switches update them. The panel gets an automation name for screen readers. KeyDown is wired to TusBasildi, which probably handles Escape to call PanelKapat; I still need to check that, and also check what PanelKapat does to the width and focus.

The pickers are wrong because of enum changes. Personeller currently filters out PersonelDurumu.Ceviren, which does not match the intent of leaving out people who have left. The status that means that is Ayrildi, so I switch the filter and fix the summary text with it. Santiyeler filters out SantiyeDurumu.Silinmis. The state that should drop out of pickers is Iptal, and Silinmis probably no longer exists in the enum after the model changes. I still need to check that nothing else in the project refers to the old members, and whether existing database rows still hold the old numeric values.

The export dialog needs the same safe file name that the page uses for templates and reports. That helper is Dosyaadi, which replaces invalid file-name characters and spaces with hyphens. I make it internal instead of copying it, so "Cari şablonu" gives the same name in both places.

Tests should cover these points. A page built with an empty description has only the title in its heading block. The form panel's width is 0 until it opens, and Escape closes it. Personeller leaves out Ayrildi staff but keeps every other status. Santiyeler leaves out only Iptal sites and orders the rest by Kod. Dosyaadi turns "Cari şablonu" into "Cari-şablonu" and turns each invalid character into a hyphen.